The logout confirmation dialog on Android breaks when the system recreates it, for example after a rotation or after the process is restored. It can fail to come back at all, or it comes back without its title and message, and tapping logout can crash. The dialog should survive recreation, keep its text, and never crash when tapped.

LogoutUserAlert is a dialog fragment that is built only through a constructor taking a title, a message and a Func<Task>. It keeps them in fields. Android re-instantiates fragments reflectively through a no-argument constructor. This class has none, so recreation probably throws. Even if an instance were created, _title and _message would be empty. The logout click handler awaits LogoutAction unconditionally, so a null delegate would throw.

I'll add an empty constructor. The parameterized constructor will also write the title and message into an Arguments bundle, and OnCreate will read them back when Arguments is present. That is the standard way fragment state survives recreation. The delegate can't go into a bundle, so after recreation it is lost. In that case the click handler should skip it and just dismiss, and I'll update the comment to say so. Whether callers should re-attach the action after a restore, for example through the fragment manager, still needs a look. A test should recreate the dialog and check that the title and message are restored and that tapping logout with no action dismisses without throwing.